The image compare view breaks for composition thumbnails. To get the source document it reads a `Composition` member from `CompositionThumbnailViewModel`, but the thumbnail now carries its source as `Document`. So the original image, the DPI check and the processed side are built from the wrong member, or the code no longer builds. Comparing a composition page should again show the original and the processed image, both drawn from the page's actual document.

In the compare routine, three branches handle a `CompositionThumbnailViewModel`. The first builds `compareState.image` from `ImageSourceHelper.GetImageSource(view.Composition)`. The second decides `isDpiSet` by wrapping `documentItem.Composition` with `DocumentWrapperFactory.Create`, even though its own guard already checks `documentItem.Document != null`. The third builds the processed `compareState.modified` from `compositionThumbnail.Composition`. The thumbnail now exposes its source as `Document`: other code writes `t.Document?.Path` into the composition XML, and the batch processing loop now tests `thumbnail.Document != null`. So these reads point at the wrong member.

The fix is to read `.Document` in all three places and keep the rest of each call the same: `ThumbnailSettingsReader.GetSettings`, the `true` flag, the `BitmapHandlerFactory` wrap and the high-contrast/invert step. I'll keep the existing pattern casts rather than merge them. That way the change stays small, and each branch's meaning is unchanged.

One edge case needs care. The DPI branch guards on `Document != null`, but the image and modified branches don't. A thumbnail with no document would hand null to `GetImageSource`, and I haven't checked whether that method tolerates null, so it probably still needs a look. I also need to search the project for any remaining `.Composition` reads on the thumbnail. A test should check that, for a composition thumbnail, both the original and the modified images come from the thumbnail's `Document`. It should also check that the DPI comparison runs against that same document, and that non-composition items still leave `modified` null.